When cash-flow distribution formulas include account user codes, some preset codes resolve to no account (Aid 0) even though the account exists. This happens because the lookup does not treat the code the way the account codes are treated. Formula items should resolve to the correct account whenever the account exists.

In the AccountUserCode branch, the code looks up formulaItem.CellValue, which is only trimmed, directly in the accounts dictionary. The existing comment says that dictionary is keyed by codes already converted through GetAccountUserCode. So any preset code that the conversion alters, such as one with different padding or format, misses the lookup and quietly gets Aid 0. The fix is to pass the trimmed CellValue through accountService.GetAccountUserCode first and use the result for both the ContainsKey check and the indexer. That way both sides of the comparison are normalized the same way. I don't want to rebuild the dictionary keyed by raw values instead, because other code probably depends on the converted keys.

I leave CellValue itself unchanged, in case it is persisted or shown somewhere else. I should check what GetAccountUserCode does with an empty or whitespace-only value. A test should cover a preset code that the conversion changes and confirm it now gets the real Aid. It should also confirm that an unknown code still yields 0.